In the orange-card draw panel, tapping the draw-10 button twice quickly sends two fragment-draw requests. The player ends up charged fragments twice for what should be one draw, and the same can happen with the draw-30 (rank 4) button. A quick double tap should produce exactly one draw and one fragment charge. If the server rejects the draw, the buttons must stay usable so the player can try again.

Right now the click handlers for draw 10 and draw 30 check their guard flags and then fire the RPC (RPCMallUseCardFragment or RPCMallUseCardFragmetRank4). For draw 10, _hasEffectDone10 is only set inside the callback after a successful response. A comment there says this is on purpose, so that a failed request leaves the buttons usable. The catch is that during the round trip nothing blocks a second click, so a double tap sends two requests and spends fragments twice. I see nothing setting _hasEffectDone30 in the draw-30 handler at all before the response, so it probably has the same gap.

My fix is to set the flag right before sending each request and to clear it in the failure branch, next to the "draw_OrangeCard_fail" tip. This keeps the retry-after-failure behaviour the old comment wanted and also closes the in-flight window. I'd rather do this than disable the button GameObjects, because the handlers already guard on these flags. I'll keep the existing set in the success path and reword its comment to match. One thing still needs a look: whether the RPC callback can never fire, for example on a timeout, which would leave the flag stuck. The test should click BtnDraw10 twice in a row, wait until the count text drops by DrawOrangeMin, wait a bit longer, and then assert that player.CardFragment went down exactly once.